Trying to edit one of the built-in lessons (number 117 or below) is refused and nothing is saved, but the lesson currently loaded still takes on the typed matrix, repetitions, time limit and error limit. A refused edit should leave the built-in lesson exactly as it was, so practice keeps using its real values.

When boolLicaoPossivel is true, the handler writes tbMatriz.Text and the three masked fields into _licoes.LicaoAtual (Matriz, Repeticoes, TempoLimite, ErrosLimite) before it checks the lesson number. Only after that does it test `Numero > 117`, and that test guards only building the new Licao, calling _licoes.Salvar() and CarregarLicoes(). So for lessons at 117 and below nothing reaches disk, but the object in memory has already been changed. Whatever uses LicaoAtual afterwards sees the refused values until the lessons are reloaded.

The fix is to run the number check first and move the four assignments inside it, so that an edit is applied in full or not at all. I considered keeping the early assignments and restoring the old values on refusal, but that is more code for the same result. A side effect is that the Convert.ToInt16 calls, which throw FormatException on an empty field, now run only for editable lessons. Empty fields on a built-in lesson therefore no longer throw here. A test should set a lesson at or below 117 as current, attempt the edit, and check that all four fields are unchanged. It should also check that a lesson above 117 still takes the new values.